Two private helpers in the view-layer configuration reader take the item being configured, but they give that argument confusing names. readProperties calls it `parent`, which suggests the properties go to some container rather than to the item itself. readResources calls it `it`, which is terse and inconsistent. Anyone reading or extending the loader has to work out what the object really is. Please give these parameters a consistent, descriptive name that makes clear the properties are set on the item itself. Behaviour must stay exactly the same.

readProperties takes an Item, a navigator and a node path. It walks the fs:property nodes under that path and calls setProperty on the item with each name and value. It then resolves reference values from referenceValues by key, applies keyed values from fs:property-range-value entries, and recurses into any included property sets under the global fs:property-sets section, passing the same item down. In every case the target is the item itself. Its own summary even speaks of a property set directly on the item. Calling that argument `parent` is misleading, because it hints at a hierarchy that isn't there. readResources has the same role for a different source of values, but it names the argument `it`. The two sibling methods disagree, and neither name is good.

I'll rename both parameters to `item`. It matches the type, matches the wording of the doc comments, and makes the two helpers read alike. I could keep `parent` and add a comment, or rename only one method, but both options leave the inconsistency in place. The change has to cover every use inside each body. In readProperties that means the plain property loop, the reference branch, the range loop and the recursive call for included sets. In readResources it means the single setProperty call inside the iterator loop. I have to make sure no local variable or field called `item` already exists in either method, because that would shadow or clash with the new name. That still needs a quick check of the full method bodies.

Parameter names in C# only matter to callers who use named arguments. Both methods are private, so the only callers are in this class. They probably pass the arguments by position, but I should grep for `parent:` or `it:` to be sure. Nothing else should need to change. The logging strings, the XPath expressions and the return-value handling stay as they are.

Since this is a pure rename, no new test is required. Existing tests that load a configuration with plain properties, reference properties, property ranges and included property sets should still pass with identical item state. If none exist, one test that loads such a configuration and checks the resulting property values would pin the behaviour down before and after the rename.